Under Mono, HttpListener stops working in any process that uses JraClient, because setting up the Shift-JIS encoding always registers the code-pages provider. Shift-JIS must still work on .NET Core, .NET Framework and Mono, without breaking HttpListener under Mono.

Right now CreateShiftJis always calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance and then GetEncoding(932). That registration is needed only on .NET Core, where code page 932 is not built in. .NET Framework and Mono already ship it. Under Mono, registering the provider breaks HttpListener in the same process. Since ShiftJis is a shared read-only field initialised when the class is first touched, merely using JraClient is enough to cause the breakage.

I will try GetEncoding(932) first and register the provider only when that call fails, then ask again. I catch only ArgumentException or NotSupportedException, the types I expect a missing code page to throw, so other failures still surface. A runtime check such as a framework or OS probe would be more fragile than asking the runtime directly. A test should confirm that ShiftJis decodes Japanese text correctly, and ideally that HttpListener still works under Mono after JraClient loads.